Today a SelectionSetManager, the managed wrapper over a document's native selection set manager, never registers a native selection set reactor with that manager. It also has no step that undoes a registration when the wrapper is disposed. As a result, managed selection set reactors hear no selection events. The wrapper should hook itself up when it is created. If setup fails partway, anything already allocated or registered should be released, and disposal should unregister and free the native reactor. That keeps a dead reactor from ever being called back.

The class holds m_selectionSetManager and m_cadDatabaseCachingFactory and exposes the ISelectionSetManager members, including AddReactor. Nothing builds the native-side SelectionSetReactor that forwards events to a managed SelectionSetReactorInternal, and nothing attaches it to the native manager. So the managed reactors probably never receive anything. The input point manager and the quit reactor registrator need the same wiring, and I'm giving all of them one shape so ownership reads the same everywhere.

I'll add an internal unsafe constructor taking the native pointer and the caching factory. It stores both, guards against a null pointer and a null factory, and creates the managed reactor. It then constructs the native reactor in 24 bytes from Module1.@new and registers it through ISelectionSetManager_AddReactor with true, wrapped in Throw.IfFail. A fullyConstructed flag with a finally block calls Dispose(true) if anything throws, because a throwing constructor leaves no object for the caller to dispose. That makes FreeUnmanagedResources responsible for partial states. Only when m_cliSelectionSetReactor is non-null does it unregister with false, delete with the same 24-byte size, and null the field. It then disposes the managed reactor with a null-conditional call, since that reactor may not exist yet.

One edge case: if registration fails, teardown still calls AddReactor with false on a reactor that was never added. The native side probably tolerates that, but it needs a look. The unregister result is not checked, so cleanup itself won't throw. Tests should cover three things: construction with a null pointer or factory throws and leaks nothing; a successful construction registers exactly once; and disposing unregisters and frees exactly once, with a second dispose doing nothing.